The consumer credit number from GenerarNumeroCreditoConsumo drops the first digit of its "yyMMddHHmmss" timestamp, so the value is truncated and harder to read as a date-time. Credit numbers should keep the full two-digit year, and the test should check that form.

Right now GenerarNumeroCreditoConsumo formats DateTime.Now as "yyMMddHHmmss" and then takes Substring(1) before parsing to long. That strips the leading digit of the two-digit year, so the number no longer maps cleanly to a timestamp. Another generator in the test that uses "yyyyMMddHHmmss" also slices off its first character with [1..], but that one drops the thousands digit of a four-digit year. I'm only changing the credit number. The fix is to stop taking the substring and parse the whole twelve-character string. Parsing as long is fine, and a leading zero in the year would only shorten the digit count.

The test brackets the generated value between timestamps captured before and after the call. Its expected bounds for numeroCredito still apply the same [1..] slice, so I'll change them to parse the full "yyMMddHHmmss" strings. That pins down that the credit number equals a complete, untruncated timestamp within the call window. Anything else that reads this number, such as storage or display code, probably needs a look for assumptions about its length.